The installer works out Prinotor's default data folder on its own, as Prinotor under the local application data folder. The app may pick a different default location, so the installer can look in the wrong place. The installer should resolve exactly the folder the app uses, with PRINOTOR_DATA still taking precedence.

Right now `Installer.DataFolder` reads PRINOTOR_DATA and, when that is empty or whitespace, builds the path itself by combining `Local` with `AppName`. That is a second copy of the app's rule for locating its data. Whatever the app's core actually does when picking the folder, nothing makes this copy follow it. If the two ever differ, the installer will look for or clean up libraries, tags, settings and models in a folder the app never uses. Instead I will call `Prinotor.Core.AppPaths.DefaultFolder(Local)` so one function owns the default. Keeping another `Path.Combine` and hoping it stays in step is the same fragility again.

The override branch stays the same: a set PRINOTOR_DATA still goes through `Path.GetFullPath`. I also need to confirm that the installer project references the core assembly, and that `DefaultFolder` has no side effects such as creating directories, since the summary promises nothing is created here. A test should check that with PRINOTOR_DATA unset, `DataFolder` equals `AppPaths.DefaultFolder` for the same local folder, and that with the variable set it returns the full form of that path.